Test classes that share one game session run in whatever order xunit picks, so a run's outcome can depend on which class ran first. I want the classes to run in a fixed, repeatable order each time, so that failures reproduce.

ByName already implements ITestCaseOrderer and sorts a class's test cases by method name. Parallelization is disabled, so collections run one after another, but nothing fixes which collection goes first. Because every test carries one game session along, state left by one class, such as an open alert or hint, leaks into the next. With an unordered run, that leak shows up differently from run to run. The fix is to have ByName also implement ITestCollectionOrderer, sorting collections by DisplayName with System.StringComparer.Ordinal so the order does not depend on culture. This needs a using for Xunit alongside Xunit.Sdk.

The orderer only takes effect once the assembly-level TestCollectionOrderer attribute points at "ByName" in "Game.Tests", so that has to change too. I reuse the existing class rather than add a new one, since one name-ordering policy belongs in one place. Order alone does not fix the leaks, so Game's startup path also needs to close leftover Alert and GameHint objects when the server already exists. A check worth having is that two runs visit the classes in the same sequence.